When no AppId is bound in the TimServer options, the SDK should fall back to the TimServerSDK.AppId and TimServerSDK.AppSecret settings. Today those settings are ignored in this case, so apps configured only through settings get empty credentials.

GetOptionsAsync currently reads the setting values only when `_options` is null. The options object is probably always supplied, likely as a default instance from the options system, even when nothing is configured. That means the null check never fires and the settings fallback is dead code. The real sign that nothing was bound is that AppId is still at its default of 0, so I'll test `options.AppId == 0` instead of testing for null. I'll also update the summary comment so it says settings are read when no AppId is bound. Checking the secret instead would be weaker, because AppId is the required numeric identifier.

Bound options with a non-zero AppId must still come back unchanged. The existing test that expects 7 covers that. The fallback already leaves appId at 0 instead of throwing when the setting is missing or non-numeric. I'll add a theory test that supplies only settings and checks both cases: "1400123" should parse to 1400123, and "abc" should give 0. In both cases AppSecret should be read as "s3cret".